In grouped tables, the column totals and the merged cells for repeated values are wrong. Each group's totals and merged cells are placed as if its table began at the page's top margin, so for every group after the first they land in the wrong place. They also read each row's values one slot off, so they use the neighbouring column or fail to convert it. The last row of each group is left out. The totals row and merged cells should sit under the group's own header, show the right column's values, and cover every row of the group.

Rows in a grouped table are object arrays where slot 0 holds the group index and the column values follow, so column j lives at slot j + 1. DrawSum, when it builds both the running total (results2) and the page total (results), reads row[j]. MergeCells compares row[j] between neighbouring rows in the same way. Both therefore look one column to the left. For a sum column that sits next to a text column, Convert.ToDouble gets text like "p", which probably throws or at best sums the wrong data. Merging is decided on the wrong column's values.

Placement has a second fault. Both methods start from margins.Top + headerHeight rather than headerTop + headerHeight. That is right only when the group's table begins exactly at the top margin, which in practice means the first group. Later groups get sums and merged blocks drawn over earlier content. Rows are positioned from the group's header, so the fix is to measure from headerTop. That uses the same basis as the rows and does not add an offset correction for each group.

The row bound is a third problem. The caller passes currentRow - 1 as endRow, but the loops in both methods run i < endRow, so the last row of the group is skipped. If that row continues a run of equal values it is never merged, and its value is missing from the totals. The totals row is placed at topPoint + (endRow - startRow + 1) * rowHeight, so it sits one row too high as well. Passing currentRow makes the exclusive bound include the last row and pushes the totals row just below it. DrawHorizentalLines keeps currentRow - 1, which I leave as is. In MergeCells, topPoint still gets one extra rowHeight when GetHasSum() is true, to skip the previous-total row.

A test should build two groups with a text column that merges and a summed column. It should print them and check pixels. The merged text must be centred over the right rows under the first group's header, the first group's page total must equal its own rows, and the second group's total must be the grand total of all rows. The test should also check the height returned by Print.